The view model's wait handle that gates detection until the window is shown has a stuttering name, m_ViewLoadedEventEvent. Every other event field follows a plain "m_<Something>Event" pattern, so this one reads like a typo and trips up anyone searching for or reasoning about the engine/UI handshake. It should be named consistently with its siblings. Behaviour must stay exactly as it is today: detection still waits until the view has loaded.

The field is a ManualResetEvent created unsignalled. OnDetectBegin blocks the engine thread on it with WaitOne before logging "View loaded" and marshalling work onto the UI context. The view's loaded handler calls Burn.CloseSplashScreen and then Set, which releases the wait. Dispose(bool) disposes it along with the other handles. The only problem is the doubled "Event" suffix. The neighbouring fields are m_DetectBeginEvent, m_ExecutedFilesInUseEvent, m_SourceResolvedEvent and m_RestartNowEvent, so renaming it to m_ViewLoadedEvent makes it match them.

It is a private field, so the rename is local to this class. The places that use it are the declaration, the WaitOne in OnDetectBegin, the Set in the loaded handler and the Dispose call, and all four have to change together or the class will not compile. The comments around it talk about "this event" and "OnViewLoaded" without the field name, so they can stay as they are. Nothing about the semantics moves. It stays manual-reset, so repeated detect passes still go straight through once the view is up, and the order of CloseSplashScreen before Set is unchanged. Reflection or serialization keyed on the old field name is unlikely for a private wait handle, but a quick search of the project is worth doing. No new test is really needed. An existing test that detection does not proceed until the view loads, if there is one, should keep passing unchanged.